The UI tests each carry their own copy of two awkward helpers. One opens a modal dialog and waits for it to appear. The other stops Application.Exit from ending the shared UI thread and waits for that exit call. The exit guards also differ in detail from file to file, which makes them fragile and hard to trust. I want one shared way to open and wait for a modal dialog, and one shared way to run steps that end in Application.Exit. Every test should use them, and the tests should keep behaving as they do now.

In this test class a private Dialog helper posts the opening action to the UI thread, waits until a visible form of the given type name is open, and returns that form. Exiting first asserts that no process named SolmeLix is running. It then builds a hidden guard form: Show and then Hide, so it joins Application.OpenForms. Through reflection on the non-public InnerList it moves that form to the front of the list. Its FormClosing handler cancels an ApplicationExitCall close and sets Tag to "exit". Exiting runs the test, waits for that tag, and disposes the guard in a finally block. The settings tests, the dialog tests and others repeat the same post-wait-return sequence almost word for word. The settings tests also keep their own exit guard. That version reaches the list through a private static "forms" field on Application, records a bool in Tag, and removes the guard from the list by hand before disposing it.

This is duplication of the kind that drifts, and it already has. Two different reflection paths into the same WinForms internals should not be kept side by side. The helper class that already owns Run, Post, Until and Open is the natural home for both helpers. Opening a modal dialog is just Post, Until and Open put together, and the exit guard is pure UI-thread plumbing. I keep the process check in this file's Exiting wrapper, since it is specific to these tests. Exiting then becomes that assertion plus a call to the shared exit guard.

Some details matter. The opening action has to be posted, not run: Run would block inside the modal loop and never return. The wait only counts forms that are already visible, which Open enforces. For the exit guard, I take the Show/Hide and InnerList version from this file and drop the settings variant's static-field path. The settings wrapper still has to close its own dialog in its finally block, after the shared guard has disposed of itself. One point still needs a look: whether disposing the guard reliably removes it from the open-forms list, since the old settings code removed it explicitly.

The other files change with this. Their local dialog helpers become thin calls to the shared one, and the settings file no longer needs its System.Collections and System.Reflection imports. While I am at it, I move the duplicated Local.ini contact writer onto App. The tests that open the settings, activation and other dialogs should keep passing unchanged. The tests that end in Application.Exit must still see the exit call caught, and the UI thread must survive for the tests that run after them.